FlashSprite keeps per-symbol variant choices and exposes a readable current frame, but nothing draws with those variants. That suggests a feature that does not work. Strip out the unused state, keeping existing callers of SetVariant compiling, and document that variants are not displayed.

Today SetVariant writes the chosen index into a private _variants dictionary. The method that resets the animation clears that dictionary unless keepVariants is set. As far as I can tell, no renderer ever reads the dictionary, so the choice has no visible effect. The CurrentFrame getter truncates _frame to an int, and it looks unused as well, though I still need to search the project for readers. I could try to wire variants into rendering instead, but no renderer here consumes symbol images. So I am removing the dead state rather than building support nobody asked for.

I am keeping SetVariant public as an empty method, with its summary saying no renderer shows the variant, so call sites elsewhere keep compiling. The keepVariants parameter stays in the signature but no longer does anything. Dropping the getter makes CurrentFrame write-only, so any code that reads it has to be updated. A test should check that setting CurrentFrame and resetting the animation still behave as before, and that calling SetVariant does not throw.